The code is cluttered with try/catch blocks that catch an exception only to rethrow it with `throw e`. This adds noise and resets the stack trace, which makes failures harder to trace. The behaviour should stay the same, with the real stack trace kept.

In the background service, the call to Globals.serviceSynchro.InformationPortable(0, Globals.IdTablette) sits inside its own try block whose catch does only `throw e`. That wrapper changes nothing about whether the exception propagates. What it does is discard the original stack trace, so the failure appears to come from this line rather than from inside the web service call. The same pattern shows up elsewhere, for example around GetJournees and the Sollo inserts, where an outer try/catch already handles the error. In those places the inner rethrow is pure noise.

The alternatives are `throw;` or ExceptionDispatchInfo, but a catch that only rethrows has no reason to exist, so I am deleting the wrapper entirely. I am keeping the comment that explains the first argument is always 0. Control flow stays the same: any exception still reaches whatever outer handler already exists here, which I still need to check. A test should force InformationPortable to throw and confirm that the same outer handling runs. It should also confirm that the stack trace now points into the service call.